The interop layer wraps the native wide basic_string from msvcp90.dll (char_traits of an unsigned short) under the vague name NativeValue28, so callers cannot tell that they are working with a wide string. The type and its helpers should be named for what they are, consistently, across the interop code and its users.

The msvcp90.dll imports on Module1 bind the wide basic_string constructors, the destructor, assignment and append. Every one of them is typed as std.NativeValue28 and named ConstructNativeValue, DestroyNativeValue, AssignNativeValue, AppendNativeValue, and so on. The name seems to come from the struct's 28-byte size, which also matches the field strides in ReadProfileDetails (offsets 4, 32, 60, 88). It says nothing about the type's purpose. I am renaming the struct to std.WideString and the helpers to match (ConstructWideString, AssignWideString, GetWideStringText, GetWideStringLength). I am not adding a wrapper type, because the code relies on pointer casts into record layouts, and a wrapper would break that.

This is a pure rename. Entry points, calling conventions, offsets and overload shapes stay as they are. Every caller has to follow: this sample program, the stream read and write helpers, NetworkListTests and RecordTests. The existing tests, which copy network records, and this sample program, which round-trips "Telia FI", should pass unchanged and are enough to confirm that behavior is the same.